The startup tests don't behave like a fresh start of the game. Starting the private backend copies only the top-level files of the default data folder, so anything in subfolders is missing. The bandwidth check can't download the private server's image and always reports a failed download. Separately, a video-quality value saved before a launch isn't honoured, because the earlier value lingers within the test process. Tests should see what a real player sees.

Today `Launch` only loads `Scenes.First`. `VideoQuality.instance`, however, lives for the whole test process. Whatever it read from the saved choice when first built stays put, so setting "VideoQuality" in PlayerPrefs and then calling `Launch` probably has no effect. I could add a reset method to `VideoQuality`, but that changes game code only for tests. Swapping the instance out also won't work, since other code may hold the reference. Instead I'll look up the non-public parameterless constructor by reflection and invoke it on the existing instance. That reruns its initialisation in place, just as a new process's first use would. The catch is that this depends on the constructor staying non-public and parameterless. If that ever changes, `GetConstructor` returns null and `Launch` fails loudly, which is acceptable.

For the backend, `Directory.GetFiles` on `BackendServer.DefaultDataFolder()` is top-level only. The image the bandwidth check asks for probably sits in a subfolder. I'll recreate every subdirectory first and then copy all files recursively, mapping paths by replacing the source root with the test's data folder.

Tests should pin down two things. The bandwidth check should time a real download: the new test expects "50Mbps" and a green indicator. A saved `VideoQuality` of 1 should survive launch and the check. The existing resource-check test must stop asserting red and a forced value of 3.